Several small internal constant holders have names that say nothing: one holds the PDF names the font code uses, one the fixed fonts and default appearance the form code writes into new fields, and one the plain forms that typographic quotes, dashes and ligatures become during text extraction. Code that reads font dictionaries, such as the check for whether an embedded font can be subset, is hard to follow when every key comes from an opaque holder. Each holder should have a name that says what it holds. Behaviour, PDF output and extracted text must stay exactly the same.

In this file the code that decides whether a font can be subset reads every dictionary key and name value from a class called `ams`. It looks up `_Subtype` and compares it with `Type1` and `MMType1`. It follows `_DescendantFonts` for composite fonts, and checks `_Type` against `Font` and `Widths` for simple ones. It then resolves `_FontDescriptor` and `_FontFile3`, and accepts only a file subtype of `Type1C` or `CIDFontType0C`. Later, when the subset data changes, it clones the descriptor, removes `_FontFile` and sets `_FontFile3` to the new stream. The logic is readable. The holder's name is not. Nothing in the name `ams` tells a reader that the leading underscore marks a key written without it, or that these are PDF font names at all.

The same problem turns up in two other places. The form code pulls Courier, Helvetica, ZapfDingbats and the widget default appearance from `C2`. The text substitution table maps ligatures and quote variants through `St`. The doc comments on those classes already describe their contents well, so the names are the only thing left to fix. I am renaming `ams` to `FontNames`, `C2` to `FormDefaults` and `St` to `PlainForms`. Each class stays in its current namespace, and the constant names and values stay as they are.

I considered other approaches. I could inline the literals, writing "Subtype" and "FontFile3" directly at each call site, but that throws away the one place that fixes the spelling of each name, along with the underscore convention the comment documents. A using alias in each consuming file would leave the cryptic name at the definition and would add a second name for the same thing. Moving the constants into a type such as `FontObject` would widen the change and shift who owns them. A plain rename keeps every value and every call in place and changes only the identifier people read.

In this file that means updating every reference in the subset-eligibility method and in the descriptor-rewrite block to `FontNames`. The form code needs its `C2` references switched to `FormDefaults`: the checkbox appearance font, the three `AddFont` calls for the default resources, and the two `EntryDA` assignments. The substitution table needs every `St` field switched to `PlainForms`. Other references to the three old names may exist elsewhere in the project and still need a look. Because the classes are internal and the compiler rejects any leftover reference, a clean build confirms that none remain.

The main risk is a collision with an existing type named `FontNames`, `FormDefaults` or `PlainForms` in an imported namespace. That would either break the build or, worse, resolve silently to the wrong constant. I will check for that. I also need to make sure the `_`-prefixed keys and the unprefixed name values keep their current string values, since the comparisons, such as `fileType != FontNames.Type1C`, depend on exact matches.

No behaviour should change, so the useful tests are the existing ones, which should still pass untouched. A fitting check covers the three areas. A Type1C FontFile3 font should still qualify for subsetting, and after subsetting its descriptor should reference FontFile3 and have no FontFile key. A new form should still get Cour, Helv and ZaDb resources and the same default appearance. Extracting text containing 'ﬁ' or curly quotes should still yield "fi" and straight quotes.